The paginated list endpoints for leverages, and for the sibling parameter controllers such as deposits, periods and currencies, return inconsistent and wrong metadata. When the table is empty, the response is a bare empty list, while in every other case it is an object with items and a total count. The "total-pages" header undercounts, so a final partial page, or a single record, is reported as zero or one page too few. total_count reports only the size of the current page, not the whole table. Bulk upload through POST "page" drops new records without an id, and it accepts a request with no page value. Clients need one response shape and correct counts.

Today the paged GET works out `range` as `indexMax - indexMin` and `totalPage` as `range / size`. Both are off. For ids running from 1 to 10 the range is 9 instead of 10, and integer division truncates, so with a size of 5 the result is 1 page where there should be 2. A table holding one row reports 0 pages. I want an inclusive range, `indexMax - indexMin + 1`, and ceiling division, `(range + size - 1) / size`. The same fix applies to the second GET that takes a zero-based `value`, because it uses the same arithmetic. It still assumes ids are roughly contiguous. I'm not changing that assumption here, since the begin and end id windowing depends on it.

The response body is the other inconsistency. With no rows, the endpoint returns `Ok(empty)`, which is a JSON array. With rows, it returns a `LeverageApi` object. Clients probably have to branch on the shape. So I'll return `LeverageApi` with an empty items array and `total_count = 0` for the empty case. In the normal case `total_count` is set to `results.Count`, which only repeats the length of items. The useful value is the size of the table, so I'll use `_context.Leverages.Count()`. This is a separate query, but it is cheap next to the min and max lookups that already run.

For the POST `SetPage`, `value` is a plain int query parameter. If it is missing it binds silently to 0. In the deposit controller a value of 0 triggers `ResetDatabase()`, and this controller probably behaves similarly. Marking it `[BindRequired]` turns a missing parameter into a model-state error rather than an accidental reset. That attribute needs the `Microsoft.AspNetCore.Mvc.ModelBinding` using. The duplicate filter rejects any item whose `LeverageId` is already in `ids`. New items usually arrive with id 0, so after the first one every other new item with id 0 is dropped even when its name is unique. I'll skip the id check when `LeverageId == 0`, so new rows are filtered by name only. Names still have to be unique.

The same three fixes belong in the deposit, period and currency controllers, and probably in any remaining parameter controllers. Each one has to keep its own local variable names.

Tests should pin these down. Ids 1 to 10 with a size of 5 should give 2 pages, and ids 1 to 11 should give 3. A single row should give 1 page. An empty table should return an object with an empty items array and `total_count` 0. `total_count` should equal the table count on every page. A POST without `value` should give a 400 and leave the data untouched. Posting several new items with id 0 and distinct names should insert all of them.